The check that rebuilds the ground grid after a big jump (teleport, map view) measures from the corner of the bottom-left tile, not from where the target actually sits. With large tiles this can trigger endless re-placement, and the jump distance that triggers a rebuild depends on direction. Measure the distance from the target's resting point instead.

Right now LateUpdate takes the distance between movObj and leftBottom's position and rebuilds the grid through forceRepositioning when it is over 30 units. forceRepositioning ends by calling LateUpdate, and the comment there claims the placement keeps the target within 30 units of the bottom-left tile. That only holds while tiles are small. forceRepositioning puts leftBottom at (posX, posY - objectSize.y), so the target sits half a tile right and one and a half tiles up from that corner. Once that offset passes 30, every placement fails the check again and the two methods call each other without end. Even with small tiles, the trigger is lopsided: moving toward the corner needs a longer jump than moving away from it.

I want to measure from the point the placement puts the target on, which is leftBottom plus (objectSize.x / 2, objectSize.y * 1.5). Right after forceRepositioning, dst is near zero, so the call back from there is harmless for any tile size. I also want the comment above that call to say this. I prefer this to raising the threshold or adding a re-entry guard, because it fixes the reference point itself and keeps the 30-unit meaning equal in every direction. A test should check three things: a placement with large objectSize does not recurse, the grid rebuilds for a jump just over 30 units in each direction, and it does not rebuild for one under 30.